The sale invoice form's text holders (ResourceUtils, LocalizedStrings and MC3DefinitionNames) return empty strings for every display text. Because of that, the print tooltip, the File menu, the saved status, the sale orders caption, the search prompt, the total labels and the payment list's view name all show up blank. Each of these should return readable English text that says what its name says, so the form can be used and checked without the missing resource file.

Today every text member in these holders returns string.Empty. The command names are different: CommandEdit returns "SaleInvoicePaymentEdit", CommandReceipt returns Commands.Print and CommandDelete returns Commands.Delete. Those command names are compared against what the views raise, so they carry real values and must keep them. The pure display texts have no resource file behind them, so captions, tooltips, status messages and the view name come out empty.

I plan to give each display text a plain phrase drawn from its own name, such as "File", "Status saved" and "Sale orders". I am not reading these from resources because the resource file is not in the source. The command name members stay exactly as they are, since changing them would break the comparisons. LabelTotalIncl and LabelTotalTax are probably passed to a string.Format call. If so, they need placeholders: two for the inclusive total, "{0} {1}", and one for the tax, "{0}". An empty string formats without error, but a string with too few placeholders would silently drop values. I still need to check the argument counts at the call sites. The summaries that say the texts are empty must be reworded to say they hold what their names say. The finance calculator, contact, company and opportunity holders get the same treatment, so the wording should match theirs.

A test should check that each display member returns a non-empty string. It should also confirm that the command names are unchanged and that the two label formats accept the expected number of arguments without throwing.